The minimum-stock purchase suggestion ignores the "below minimum only" choice in some cases, so stores that already meet their minimum still get suggested quantities. When that option is selected, only stores whose stock is below the minimum should be suggested. This matters because every store is being evaluated regardless.

Inside the per-store loop, the suggestion is computed only when `.edSITEST.Tag <> "A" OrElse nTotEst < nQtdeMin`. That tests for exact equality with "A". If the tag holds a longer value that begins with "A", such as a code followed by a description, the comparison fails. The code then treats it as "evaluate every store", and stores at or above their minimum get suggestions too. I'm inferring the tag's real contents from the symptom, so I'll check what edSITEST actually stores.

I'll test whether the tag text starts with "A" instead. I'll convert it with CStr first, because Tag is an Object. A Nothing tag stays Nothing under CStr, so StartsWith would throw on it rather than mean "all stores". The catch is that any other option starting with "A" would now also count as below-minimum, which I need to rule out. A test should cover a store below its minimum and a store above it, with the "A" option chosen. It should check that only the below-minimum store appears among the suggested items.